Saving or loading input preferences in InputManagerGUIHelper does not reliably release the file. The writer from save and the reader from load are never closed. Saved settings may not be flushed to disk, and the file can stay locked, so a later save or load of the same path fails. Both methods should always release the file when they finish, even after an error.

Right now save opens a StreamWriter with File.CreateText inside the try block, and load opens a StreamReader with File.OpenText. Neither method closes its stream. Both catch blocks swallow every exception. So when something throws partway through, or even when nothing goes wrong, the handle is left for the garbage collector. For the writer, that probably means buffered key states and deadzone values may never reach disk.

I'll declare each stream as null before the try, assign it inside, and close it in a finally block when it is non-null. A using block would also work. But keeping the existing try/catch shape with a finally is the smallest change, and it leaves the silent error handling as it is. The null check matters because File.CreateText or File.OpenText can itself throw, for example on a missing file or bad path, and then nothing was opened. A test should save and then load the same path back to back and check the values round-trip. It should also check that loading a missing file neither throws nor leaks a handle.